The converter currently fails to build, so the main window cannot be created. Its designer half no longer matches the rest of the Forms code. The application should compile, start with its main window, and let an automated test create that window with its setting tabs, file list columns and labelled buttons. This restores a working build and a basic regression check.

Right now the designer half of the partial class FormMain declares the components container and overrides Dispose. It also builds listViewConverterFile as SA_A1_FileConverter.ConvertFileListView. The custom list view probably lives in the SA_A1_FileConverter.Forms namespace with the other forms now, so the designer's reference has to use that fully qualified name. If the hand-written FormMain part also declares components and Dispose, as I expect, keeping them in the designer gives duplicate members and the class won't compile. Instead of renaming or adding a using, I keep them in one place only and drop them from the designer file. That file stays purely generated layout. I still need to check that the other partial really does declare both and disposes components, so that nothing leaks when the form closes. A test should construct FormMain with an empty argument array and check several things:
- the tabs read RT, FFT, VM and VA FFT,
- the list has 9 columns, with "File Name" at index 6,
- each main button has non-empty text.